The shared helper in HelpMenuTest that taps a help radio button and checks its text stores the button in a variable named for the bonus-type item. The helper handles every help item, so the name misleads readers. Rename it so it describes what the helper works with.

AssertHelpItem is a generic helper. It finds an SHUIRadioBtn by the buttonName it is given. On the first call, when timesCalled is 0, it taps the button and waits two seconds. On the next call it asserts that the button's Value is checked and that m_bonusText.Text matches expectedText. The local variable is still called bonusTypeItem, which is probably left over from when this logic tested only the bonus-type entry. Anyone reading the helper would think it is tied to that one button, so I am renaming the local to helpItem.

The variable is local, so the rename affects only its three uses inside the method. Behaviour, the assertion messages and the flow of the method stay the same. I am leaving m_bonusText alone. It is a field, and renaming it would reach past this method, so it needs its own look before anything changes there. No new test is needed because the existing help-menu tests already exercise this path unchanged.